Two helper methods in the mobile helpers class hold a temporary local only to return it on the next line: ResolveObjectName with its Names result, and the file-size formatter with its FileSize. Clean these up so each returns its value directly and reads more simply, without changing behaviour.

ResolveObjectName builds a Names object, setting Alias and Name from the directory object, into a local called result and returns it on the next line. The size-formatting helper does the same thing: when the nullable size has a value, it creates a FileSize with Bytes set, stores it in s, and calls AsString with CultureInfo.CurrentUICulture on the next line. Neither local is reused or inspected, so each is just noise, the kind of thing an analyzer suggestion to inline a temporary would flag.

I will return the object initializer directly in ResolveObjectName and call AsString straight on the new FileSize in the formatter. The empty-string branch and the if/else shape around it stay as they are, to keep this edit minimal. The argument passed to AsString and the properties set stay the same, so the output should not change. No callers need updating. Existing tests on these helpers should pass unchanged, and a check that the formatted string still uses the current UI culture would cover the formatter.